The store and warehouse list in setup cannot add anything: there is no way to create a new store or warehouse from it, and double-clicking a row does nothing. Users need to add stores (or warehouses, in warehouse mode) without going over the number their company licence allows, with a clear message when that number is reached. Double-clicking a store should open the workstation editor on that store's own workstation.

Right now the form has only Save and Cancel, and `mGridView_DoubleClick` is an empty handler. I'll add a New button in front of Save and shift Save and Cancel along in the designer layout. Its handler reads the maximum from `CommonUser.CurrentUser.CompanyInfo`, taking `MaxWarehouses` or `MaxStores` depending on `mWarehouse`, and runs it through `cConvert.ToInt` because the field may be empty. I count against `mGroups` rather than querying the database, so unsaved rows added in this session also count and a second press can't slip past the limit before saving. `IsWarehouse` is probably nullable, so I compare `(g.IsWarehouse == true) == mWarehouse` and a null counts as a store. When the limit is reached I show "Your licence allows N warehouse(s)." or "store(s)." and stop. Otherwise I create the row with `InvGroup.CreateDemo`, set `IsWarehouse` to the current mode, add it, and move `mBS` onto it so the user can name it.

For the double-click, I load the company locations for the current mode through `cPersistenceHelper.GetCompanyLocation_IsWarehouse` and find the first one whose `InvGroupId` matches the current group. I pass its index in that same list to `xCompanyAddressEditForm.CompAddressEdit`. If the group has no workstation, I fall back to index 0. A test in warehouse mode should set the maximum to one more than the existing warehouses. It should check that double-clicking opens the editor on that warehouse's station, that the first New succeeds and the second shows the message, and that the saved new group is a warehouse.